At the end of a level, the Easy difficulty pays only half the score as coins and leaves out the bonus coin reward. The computed level score is also never stored on the game manager. Easy should pay its bonus like the other difficulties, and the final score should be recorded so the rest of the game can read it.

In the Easy case of the end-level switch, BonusCoinsReward is set to 2 and the kill count is added to the totals. The money line then adds only totalScore / 2. That makes the bonus value pointless for Easy, because the player never gets those coins. I'm adding BonusCoinsReward to that same line, after the halving, so the bonus is paid in full and not halved with the score. I haven't checked whether the Normal and harder cases already do this, so I'll look at them to keep the branches consistent.

The method that computes the score works out totalScore from time, experience, kills and BonusCoinsReward, but it only keeps the result in a local field. I'll assign it to GameManager.Manager.Scores right after computing it. I still need to check where Scores is read. A test should confirm two things: Easy credits totalScore / 2 + 2 coins, and Scores equals totalScore after the calculation runs.